The test helper that locates the PAU project folder still searches for the old directory name "001_PriteZoWELVANIXPAU". The project folder is now named "PriteZo.WELVANIX.PAU", so the tests can no longer find it. The lookup should find the folder under its current name.

FindPau starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent until a child directory called "001_PriteZoWELVANIXPAU" exists, then returns that combined path. With the folder renamed, no ancestor ever matches. LobjDir eventually reaches the root, Parent returns null, and the next LobjDir.FullName access throws a null reference. So the tests fail before they ever reach Call. The fix is to use the new name "PriteZo.WELVANIX.PAU" in both the loop condition and the return value. The name is repeated in those two places, so they must stay identical or the loop will stop on one folder and return another.

I'm not adding a null guard on Parent here. That behaviour exists today and is separate from the rename. Other references to the old folder name, such as project references, the solution file, or other test helpers, probably need updating too and still need a look. A useful test is one that calls FindPau and asserts that the returned directory exists.